Clicking to view a player's info from the assault details list sometimes opens the wrong player's panel. Another part of the UI can ask for a different player's statistics first, and that answer gets taken as the reply to this click. The list item should open the panel only for the player it asked about.

Today RequestStatistic subscribes EnemyManager_StatisticReceived to the shared EnemyManager.StatisticReceived event before asking for the user's statistics. The handler unsubscribes on the first event it sees and shows the enemy panel with that data. The event is shared, and other controls request statistics the same way. So whichever reply arrives first, for any player, is taken as this item's answer, and the real reply is then ignored. The fix is for the handler to check v.User.Id against the user it asked for. It should return early, still subscribed, when the ids differ. Unlike the other controls, this item has no field that already holds the requested user. RequestStatistic only receives userId as a parameter, so I am adding a _statisticUserId field and setting it before subscribing.

The same filter is needed in every similar one-shot subscriber, each checking its own user id, and their comments should no longer say "first reply". One edge case remains: two requests for the same user from different controls would each still accept the other's reply. A test should fire StatisticReceived for another user first and check that no panel opens and the handler stays subscribed. It should then fire it for the requested user and check that exactly one panel opens.